Several scripts carry misspelled local names. In ThreeDLibraryContent, the RectTransform local that re-anchors the content grid under the second item is spelled "contentRectTransfrom" in two places. Similar slips exist elsewhere, such as "Recieve", "Initielized", "Pserson" and "scence", along with placeholder names like "xxx". The typos make the code harder to search and read, and they invite copies that spread the mistake. I want these names corrected throughout. Runtime behaviour must not change at all: same anchors, position, sibling order and scale.

In ThreeDLibraryContent there are two nearly identical blocks that reparent contentGridsObj under secondItemTf. Each block fetches its RectTransform into a local named contentRectTransfrom. It then sets anchorMin and anchorMax to (0.5, 0.5) and zeroes localPosition. After that it moves the object to first sibling and resets localScale to one. The only problem is the transposed letters in the variable name. Nothing about the layout logic is wrong, so the fix is a pure rename to contentRectTransform in both blocks.

I considered pulling the two duplicated blocks into a shared helper, since they are identical. That would widen a spelling fix into a refactor, so I'm keeping it a rename. The variable is local to each block, so nothing outside the method can reference it. There is no serialization or reflection risk here. The same holds for most of the other renames I'm making alongside: private methods, parameters and locals such as ReceivePlayerDrone, IsMapInitialized, onSuccess, sceneName, localY and direction, though option1 through option4 are parameters of the public SetQuestInfo. I still need to check that nothing calls the renamed private methods by string, for example through StartCoroutine with a name string or SendMessage. I also need to check that no caller passes onSucces as a named argument.

A behavioural test adds little for a rename. The real check is that the project compiles. Beyond that, the grid should still end up as the first child of the second item, centre-anchored, at zero local position and unit scale, in both code paths.